Several channel classes stop working after one transient failure. A serial channel whose receive handler throws stays marked as receiving. A TCP listener stops accepting for good after a single failed accept. A UDP listener closes entirely on an empty datagram or a receive error. Closing one UDP peer sub-channel closes the shared socket under every other peer. Broadcasting from a listening UDP channel also sends to its own listen address. Closing a modem channel whose port is already shut reopens it just to hang up. Each should recover or stay within its own scope.

The serial channel's OnDataReceived sets Receiving to true at the start and back to false at the end, with nothing protecting the path between. Any exception from the port reads or the processing in the loop skips the reset and leaves Receiving stuck true for later callers. I wrap the body in try/finally so the flag always drops, without changing what the loop does or swallowing the exception.

In the TCP listener, DoAcceptAsync catches everything around EndAccept and returns. The next BeginAccept is only posted on the success path, so one failed accept, such as a client resetting mid-handshake, ends accepting on that socket for good, exactly as its summary says. I post another BeginAccept inside the catch, guarded by its own empty catch. If the socket is closed, that second call will itself throw, and swallowing it is the right way to let the loop end. I update the summary to describe the new behaviour.

The UDP receive callback treats a zero-byte length, which also covers any EndReceiveFrom error because inPacketLength stays at its initial value, as a reason to Close the whole channel. For a connectionless listener that is wrong: an empty datagram is legal, and on some platforms an ICMP port-unreachable surfaces as a receive error. I catch ObjectDisposedException separately and return, since that is the sign the channel was closed on purpose. Other errors fall through, and receiving is simply posted again. The re-post gets its own guard: ObjectDisposedException is ignored, and anything else closes the channel, since then there is no way to keep listening. The comment that compared this with TCP gets rewritten to describe the difference.

UDP sub-channels share their parent's socket, and Close on any channel calls Socket.Close unconditionally. Closing one peer therefore kills receiving for everyone. I close the socket only when Parent is null. The sub-channel still runs its OnDisconnected and removal as before, and the summary is changed to match. I considered reference counting the socket, but the parent already owns its lifetime, so checking Parent is simpler. In SendData, a listening channel's RemoteEndPoint is probably the local bind address or an unspecified one, and sending there either fails, which aborts the whole loop and reports failure before any sub-channel is reached, or echoes back to ourselves. I skip that first SendTo while State is Listening and leave the sub-channel loop as it is. The "one exception stops everything" behaviour stays as documented.

For the modem channel, Close calls HangUp unconditionally, and the string SendData opens a closed port first, so closing an already closed channel reopens hardware. I call HangUp only when State is Connected. I still need to check whether any other state, such as a port that is open but mid-dial, should also hang up. For now I follow the existing meaning of Connected.

Tests should pin these down. A serial handler that throws leaves Receiving false afterwards. A TCP listener keeps accepting after a forced EndAccept failure. A UDP listener survives an empty datagram and still receives the next real one, and stops quietly once it is closed. Closing a UDP sub-channel leaves the parent receiving from other peers. SendData on a listening UDP channel reaches its sub-channels and reports success. Closing an already closed modem channel does not reopen the port.